Bundle searches that include product criteria behave wrongly when those criteria match no product. For example, a bundle name plus a supplier that doesn't exist should return nothing. Instead the product part is silently ignored and bundles come back as if no product filter had been given. A product search with criteria that finds nothing should yield no bundles. A product search with no criteria should still leave bundles unfiltered.

ApplyFilters runs the ProductFind query and collects the matching product SeqNums into productSeqNumList. It adds the @PBMSeqNum IN clause only when that list is non-empty. An empty list can mean two things: the ProductFind had no criteria, or it had criteria that matched nothing. The code can't tell these apart, so the second case falls through with no product restriction at all. That makes a search for a nonexistent supplier return every bundle matching the other filters. I capture ProductFind.FilterActive right after BuildFilter(false) as a local productCriteriaSet. When the list is empty and criteria were set, I append " AND 1=0" to the command text so the query returns nothing.

I could skip the query entirely, but ApplyFilters appends to a command that the caller probably runs. A false predicate keeps the flow intact. I'm assuming FilterActive reliably means that real criteria were given; that still needs a check in ProductFind. The old comment gets reworded. For the test, I save one product, add a ProductBundleMaster row named FINDPAD pointing at it, and query with Supplier "NO SUCH MILLS". BundleTemplateComposite.Query should then return empty.